Saving the settings dialog with an invalid alternate server leaves the stored settings half-changed even though a warning appears. The proxy port check also accepts negative or too-large numbers. Settings should change only on valid input, and ports must be in range.

Right now the save handler writes altServerURL into quoterSettings.AlternativeServer and sets UseAlternativeServer from the checkbox before any validation runs. When the box is checked and the alternate server check then fails and returns early, the settings already point at the new value with the flag on. That mismatches the warning the user just saw. It also overwrites the stored server even when the box is unchecked. I want to turn the flag off right away only when the box is not checked. The server and the flag should be set to SelectedAltServer and true only after validation passes. That way an early return leaves the previous values in place. An unchecked or indeterminate box still counts as off.

The port check only rejects iPort == 0, so a negative value or one above the valid range gets saved. I'll compare against IPEndPoint.MinPort and IPEndPoint.MaxPort instead of hard-coding numbers. I still need to check that System.Net is imported in this file. Tests should show that a failed server check leaves AlternativeServer and UseAlternativeServer unchanged. They should also show that -1, 0 and MaxPort + 1 are rejected while 1 and MaxPort are accepted.